Two methods of the solid edge class compute cross products between the edge's direction and a point on each face around the edge, one in rational arithmetic and one in floating point. The direction vectors carry opaque names such as pt2 and pt3, while a nearby comment already talks about the "reverse" orientation. That makes it hard to tell which orientation feeds which branch. Please rename these vectors so each says whether it runs along or against the edge. The computed results must stay exactly as they are.

In the rational method the vector from Vertices[1] to Vertices[0] is already called reverseDirection. Its counterpart, from Vertices[0] to Vertices[1], is still named pt3. The off branch of the loop crosses pt3 with the point from GetPointOnEdge. The floating-point method builds the same two vectors from the To3D projections and calls them pt2 and pt3. It crosses pt2 with the point when b[j].IsOn() is true and pt3 otherwise. The comment above the rational loop says face pointers that are on are flipped, so both orientations sit on the same rotational side around the edge. With pt2 and pt3, a reader has to work out the vector arithmetic to match that comment to the code.

I plan to rename rather than restructure. The two methods could share a helper, or the on branch could reuse one vector negated. Either would change how the vectors are built, and in the floating-point path negating might not give bit-for-bit the same result as subtracting in the other order. A rename leaves behaviour exactly as it is. The floating-point method gets reverseDirection and direction, the same names the rational one uses or will use, so the two read side by side. Every use inside each loop has to follow the new name. Nothing outside these methods refers to them, so nothing else needs to change. A similar naming cleanup in the averaging code elsewhere goes with this one.

Because nothing computed changes, no new test is needed. The existing edge-ordering tests, if any, should still pass unchanged. A useful check would be one edge whose faces are a mix of on and off, comparing the ordering from both the rational and floating-point methods before and after the rename.